The ref parameters of the StartTransition override in ScreenShopDecorationClass are named with a leading underscore, as if they were private fields, which makes the method body confusing to read. Rename them so they follow the parameter naming convention and read as output callbacks.

Right now StartTransition takes two ref parameters named _updateCallback and _completeCallback. The body sets both to null. When the direction is FORWARD it then assigns RefreshCategoryToggleGroup to the complete callback. The underscore prefix looks like a field name. The other parameters use an "in" prefix, as inDirection and inMode show. These two are really outputs the navigator reads back, so I'm renaming them to outUpdateCallback and outCompleteCallback. That matches the in/out scheme and shows their role at the call site of each assignment.

This is a pure rename. The types, the ref modifier and the order stay the same, so the override signature still matches its base and the callers in ScreenNavigator need no changes. Positional ref arguments don't care about parameter names. I only have to update every use inside this method: the two null resets and the FORWARD assignment, plus any uses in the else branch. I'll check that the else branch doesn't reference the old names. Behaviour doesn't change, so no new test is needed beyond a successful compile.